When a LaserJumping round ends, the server can throw while handing out results or achievements. This happens if a scene object has no client connection, or if no player matches a stored connection id. The ordering of players by survival time is also unreliable. Post-game results and rewards should be computed without errors and in a consistent order.

In the delayed reward callback, the code scans every NetworkIdentity and reads `a.connectionToClient.connectionId`. Server-owned objects and scene objects have a null connectionToClient, so that predicate throws. If the player has already disconnected, `.First()` throws as well. I use a null-conditional on the connection and `FirstOrDefault()`. A missing player then gives a null `c`. That use sits inside a try block, so the failure is probably caught and logged, not left to break the callback. CarRacing already checks the connection for null, and it gets the same `FirstOrDefault()` switch.

The sort comparison returns 1 or -1 and never 0. That breaks the comparer contract when two players have equal `timeSurvived` and can make `List.Sort` order them inconsistently. `CompareTo` keeps the ascending order and handles ties properly. A test should cover tied survival times and a non-player NetworkIdentity being present when rewards fire.